When an entry defined on the connections page has a client, language and user saved in its form, logging on to it does not carry those values. The logon screen should receive them so the user does not have to type them again.

Right now Connection.Client and Connection.Language are plain auto-properties and CurrentUser reads only the "User" system parameter. A connection created from a landscape entry therefore has nothing to hand the logon screen, even though the entry holds CLIENT, LANG and USER properties. I want each getter to return its explicit value when one is set and otherwise fall back to the entry's property. That keeps setters able to override the values and avoids copying entry values once at creation, which would go stale if the entry is edited later. The null-conditional on LandscapeService covers connections that have no entry.

To test this, the test shell's logon callback needs to record what it received. I'm adding a LogonAsked string to the test shell, set to client/language/user joined with slashes. A test for an entry with CLIENT "100", LANG "DE" and USER "ANNA" should assert that LogonAsked is "100/DE/ANNA" after Connect.